The decal system has no scene test coverage. We want a test confirming that plain and skinned decals each build and parent their own mesh renderer when they start, without creating extra children on later frames, and that the project's projector type is a proper decal projector.

As I understand it, DS_Decals and DS_SkinnedDecals probably create their renderer lazily when they start. The result is exposed as MeshRendererComponent, and the renderer should sit on a child of the decals' own transform. Nothing in the scene tests exercises this path yet. A regression could go unnoticed: the wrong renderer type, a renderer left at the root, or a fresh child created every frame. I want to pin it down in a new SceneTest class alongside the existing effect component tests, reusing Host.Step as the other tests do.

The test creates a GameObject with each component and steps once. It then checks that MeshRendererComponent is exactly DS_DecalsMeshRenderer or DS_SkinnedDecalsMeshRenderer, and that its parent is the owning transform. Next it steps again and asserts the plain decals still have a childCount of 1. That is the edge case that catches repeated creation. Finally it checks that DS_DecalProjector derives from Edelweiss.DecalSystem.DecalProjectorComponent, so the library can treat it as a projector.